This form no longer compiles. The data structures for evaluated organisation persons and person changes are now classes, not namespaces, so the old namespace imports fail. A stale import of Common.FunctionMethod also lingers. The form needs to build again against the reworked data layer without any change in behaviour.

The form imports Common.DataStructure.Biz_EvaluateOrgaPerson and Common.DataStructure.Biz_EvaluatePersonChanges as if they were namespaces. Those are now classes deriving from BizDataSet, and their row and table types, such as Biz_EvaluateOrgaPersonRow, are nested inside them. A plain using directive cannot name a class, so the build breaks. A `using static` on each class brings the nested types into scope, and every existing unqualified reference to the row and table types keeps resolving. The same switch is already being made for Biz_ConstructOrga and Biz_EvaluateOrga in other forms, so it follows the pattern there. I could qualify every reference instead, but that would touch far more code for no gain.

While I'm in the file, I'll drop the using for Common.FunctionMethod. It probably has nothing left to serve, and the build will confirm that. I'll also remove the redundant `this.` on the AddChangesRecord call after the insert. That call still runs before SavePoints when the insert succeeds. The main check is simply that the file compiles and the add-person path still records the "添加此人信息" change.